The console front-end for playing the game headless falls short in two ways. After it starts, and after "restart", it advances only one frame before printing the loaded scenes and taking commands, so the game may not have settled yet. The "show" command lists buttons but not the tutorial's direction arrows or any sounds, so someone playing from the console cannot follow the tutorial prompts or tell whether music and effects fired. The start-up and restart state should be complete before play begins, and "show" should report visible arrows and recent sounds.

Right now Main boots the engine and calls EngineHost.Step() once before printing "Started:" with EngineHost.loadedScenes. The restart command does the same before printing "Restarted:". Scene loads probably happen at frame end and can chain: a start scene may pull in others over the next frames. One step therefore likely leaves the listed scenes and the ready buttons incomplete. The new tests settle a restart with EngineHost.Step(5), so I will step five frames on start and on restart for the same reason. "resume" keeps its single step, since it loads no scenes.

For "show", I will look through every TutorialUI and take its child UISprite. I skip it when the sprite is missing or not visible, so a hidden prompt does not print. The arrow's direction comes from its local z rotation. I round it and reduce it mod 360: 180 means right, 270 up and 90 down, and anything else counts as left, which is the unrotated sprite. localEulerAngles stays within 0 to 360, so a value like 359.7 rounds to 360, becomes 0 after the mod, and correctly reads as left.

For sound, AudioSource.played looks like the list the tests already check with Assert.Contains. I print it only when it is non-empty and then clear it, so each "show" reports only what played since the last one. This clear does affect anything else that reads the list in the same process, but the console is its own program, so that is acceptable. A test should check that a first-run "show" prints one arrow line with the right direction while the game is frozen, that a sound appears once and then drops out after the next show, and that start and restart list the settled scenes.